During the helmets tutorial, if the player hasn't unlocked the tutorial chest's character, the flow stops but the helmets screen stays frozen. The player can't scroll, close it, buy or use a helmet. The screen should become usable again when the tutorial bails out.

LevelControllerOnZoomedIn unsubscribes itself from LevelController.ZoomedIn. It then returns early when GameData.Characters.IsUnlocked reports that the tutorial chest character is locked, and the stage stays Helmets. Earlier in the helmets flow, the scroll rect and the close, buy and use buttons are probably disabled so the tutorial can guide the player. The early return skips whatever path would later turn them back on, so the screen is left dead. The current doc comment describes the stop but says nothing about the controls.

The smallest fix is to re-enable exactly those four controls inside the early-return branch before returning: _helmetsScrollRect, _closeHelmetsScreenButton, _buyHelmetButton and _useHelmetButton. This puts the screen back in its normal state without advancing the stage or touching the animator path. I'll update the summary comment to match. I still need to check that no other control is disabled earlier in this flow. A test should unlock some other character, set the stage to Helmets, open the helmets screen, and confirm that closing it actually dismisses the armor window.